When a workstation asks for queued document composition requests, it gets back requests that other workstations already own, and requests that have failed more than five times. It should only pick up requests that are free or already its own, and should skip free requests that have failed too often. Otherwise work is duplicated and failing requests retry forever.

The select in _eligibleRequestsQuery joins three conditions with OR: OWNERID is 0, OWNERID equals the workstation parameter, or DCERRCOUNT is at most 5. That last OR turns the error limit into a way in rather than a filter, so any row with five or fewer errors comes back no matter who owns it. A free row with more errors still comes back through the first branch. _claimRequestsQuery only checks OWNERID = 0 and the batch number, so it claims rows that are past the limit too. The fix is to attach the error limit to the "free" branch with AND, so the condition reads as free and not over the limit, or already mine. This relies on the builder giving AND higher precedence than OR, which I should probably confirm in the SQL it renders. The claim update needs the same error condition, or the select and the update would disagree. Its doc comment should say so.

The bound is inclusive. A row with exactly 5 errors is still eligible and one with 6 is not. A test against the created database should insert three requests: a free one with 6 errors, a plain free one, and one owned by another workstation. A call to GetRequests for a different workstation should then return only the plain one.